The table plan labels its table buttons from the Bezeichnung column of katpsqltipl. A table created by the Back office's own table plan editor (039) only carries its number in Tischnummer, so those tables show no usable label. The tests hide this because they build a hand-made database with the old columns and a numeric-string waiter "01". The table plan should read the number from where the Back office puts it. The tests should run against a database created exactly as the Back office creates it, so that such a table appears on the plan under its number.

The start test currently writes a PARAM.INI into the test folder whose SQLDATENBANK entry points the data path at "." and relies on a Tischplanumgebung that creates its own katpsqltipl schema. That schema has Bezeichnung as a required column and its rows are filled from it. Meanwhile frmTischplanPVSW reads cRow.Item("Bezeichnung") in several places to get the button text. The database the Back office really creates, via clsSqlHandler.OpenDatabase, stores the table number in tischnummer, and its editor fills only that. So the test schema agrees with the form but not with production. I'm switching the environment to a database built by OpenDatabase, in a folder whose data directory is DATA. The form then reads Tischnummer wherever it read Bezeichnung.

In this test, PARAM.INI has to name ".\DATA" as the data path, because the environment's folder now holds the Back office layout. Per the environment's own notes, readParam uppercases the values, so keeping the path relative avoids trouble. I'm also inserting a table the way 039 writes it: id 4, tischnummer 13, raum 1, with no Bezeichnung at all. The test asserts that a button "13" appears next to 11 and 12 and next to the room button "Terrasse". That pins down the regression directly: a table known only by its number must show up. The existing checks, including the "belegte Tische" text on btnZiffernblock, stay as they are.

Related fallout needs handling. kaketisql in the Back office schema holds the waiter (ketisqlke, ketisqleroeffvonke) numerically. The rule test therefore inserts 1 instead of '01', and the default aktueller_Bediener in the form becomes "1". Other readers of Bezeichnung, for labels or bitmaps, probably keep their own columns and still need a check. Duplicate-name detection now runs on Tischnummer too.